The monitor window misbehaves in two ways. Its first device read can start before the processing indicator form exists. Resizing the window leaves stale rows in the monitor grid and adds to them, so the row count drifts from the channel layout. The grid should keep a stable, correct layout through resizes, and start-up should be reliable.

Right now the background task in the start-up routine goes straight to Command.Meas.Onejson.ReadCommand() to learn how many parameters exist and size the display. It does this without waiting for ProcessingForm to be created, so anything that touches the processing indicator during that read can race its construction. There already seems to be a WaitCreateForm helper. I want to call it on ProcessingForm first inside the Task.Run, rather than moving the read back onto the UI thread. That keeps the UI responsive and only orders the two steps.

MonitorForm_Resize calls DataGridViewExtensions.Initial(dataGridView_Monitor, MaxCh, MaxColnum) on rows that already exist. Probably Initial appends rows without clearing them, so each resize grows the grid. Clearing dataGridView_Monitor.Rows before re-initialising is the simplest fix. I leave Initial alone because other callers may rely on it. The values refill on the next monitor loop. A test should check that with 20 channels the grid has 8 rows both before and after a resize.